When the internal ROM write fails during a Generation 1 pipettor firmware upgrade and the user chooses Retry, the tool re-enters transparent mode but then skips straight to the external firmware. The internal ROM never gets rewritten. Retry should rewrite the internal ROM first, so a failed internal write can actually be recovered.

Today, choosing Retry in the error dialog calls EnterTransparentMode with OnReenterTransparentModeForInternalRomCompleted as its callback. On success, that callback calls EnqueueExternalFirmwareUpgradeCommand. The comments state this on purpose: retry skips the internal write and its progress setup. That makes Retry misleading. The internal write is the step that failed, yet it is the one step retry leaves out, so the device would go on to external firmware while the internal ROM is probably still broken or partly written.

The fix is to have the callback call PrepareWritingInternalRom on success. That is presumably the normal path into the internal write, so progress setup and the later move to the external firmware are probably handled the same way as on first entry. I'll confirm that before relying on it. I'll also check that repeated retries don't stack handlers or leave progress state stale. The failure branch stays as it is. The comment at the retry site and the summary comment both need rewording. A test should check that after a failed internal write and a Retry, the internal ROM write runs again before the external firmware command is queued.